The account values kept in the registry are still encrypted under a fixed pass phrase combined with the processor ID. The config file is now tied to the current Windows user, and these values should be tied to that user as well. Values saved by earlier builds must keep loading, and the registry keys opened while saving and loading account info should be closed afterwards.

Right now the string encrypt helper calls Encrypt with "Pas5prase", "sa1tValue", SHA1, two iterations, PCInfo.Win32ProcID and 256. The matching decrypt helper calls Decrypt with the same arguments. Criptor now protects the file with DPAPI for the current user, so I want the registry strings handled the same way. Encrypting becomes ProtectedData.Protect over the UTF-8 bytes with CurrentUser scope and no entropy, stored as Base64. Decrypting first tries Base64 plus Unprotect. If that throws, it falls back to the old pass-phrase Decrypt, so values written by older builds still load and are rewritten under the user's key on the next save. The class probably needs System.Security.Cryptography, and maybe a System.Security reference, which still needs a look.

In the save and load account methods I close `key` in a finally block so the handle is released on every path. I still need to check whether `key` can be null when the finally block runs.

The test should read UPD back from the registry and confirm that Unprotect with null entropy returns "regPassword". The file test should confirm that Unprotect works with Criptor.StaticKey as entropy.